When one player opens another player's info window and views that role's skills, the panel lists only the skills the role has learned. Skills it has not learned leave empty slots, and no evolutions appear at all. In the game, the panel shows every skill of the job, each next to its two evolutions, with anything not yet learned marked locked. A player's own skill window should likewise list the evolutions after the base skills. The test for the growth jobs should hold the emulated screens to that full, game-like layout so the panel cannot drift back to showing learned skills only.

Today the growth jobs test has the ranker learn a skill in its own skill window. It checks that item #2 reads Lv.1 and that the learn panel has closed, and it looks at nothing else in that list. Later, another client opens the ranker's info window and its skill panel. The test waits for Group(Clone)#3 to show skill_1401003, checks that the first group shows skill_1401001, and asserts that Group(Clone)#2 has no Skill/Icon at all. So the test currently pins down the faulty behaviour: an unlearned skill simply disappears instead of showing locked.

The cause is probably on the server side. It likely fills the other role's skill panel only from that role's learned skills, and it does not send the evolution entries in the skill list. The client then has no data for the locked groups or the E1 and E2 slots. My fix is to describe the whole job's skill tree with learned flags, rather than adding the missing entries as special cases. That way the same data serves the role's own skill window and the panel for another role.

For the other role's panel, the test should wait on the last thing to render, Group(Clone)#4/E2 showing skill_1401204. That ensures every group has been drawn before the assertions run. The first group's skill was learned, so it should have no Skill/Lock. Its first evolution, skill_1401101, has not been learned and should carry "Lock: lock". The second group's base skill, skill_1401002, should now appear instead of being missing, and it should also be locked. The third group keeps its skill_1401003 icon. The old assertion that #2 has no icon is wrong under the new behaviour and gets replaced by these checks.

In the ranker's own skill window, after the learn click, I will keep the result of the screen wait rather than discarding it. Then I can check that the list goes past the base skills into the evolutions: item #5 shows skill_1401101 and item #12 shows skill_1401204. I read that as probably four base skills followed by eight evolutions, two for each skill. I am not asserting lock state there, only that the evolutions are listed, with none of them learned. The screen variable is already in use later in the test, so reusing it is natural.

One edge case is ordering. The evolution ids should line up with their groups (the first group's E1 and the fourth group's E2), so the tests pin positions, not just the presence of icons. I also need to confirm the title "Ranker" still shows on the board. The other changes in the same suite, such as the item test's rule description popup for the stuck level, are separate and don't affect this flow.